Five test classes (ModesBTests, ModesATests, ProduccionTests, SignalTests, MenuTests) each carry an identical copy of the code that finds the repository's root folder. I want one shared definition, so the path logic cannot drift between classes and new tests can reuse it.

Right now ModesBTests, like the other four classes, has a static Root field set by a private FindRoot. FindRoot takes its own source path through [CallerFilePath], goes up two directories, and normalises the result with Path.GetFullPath. Each copy also needs its own using for System.Runtime.CompilerServices. I'll move Root and FindRoot into the internal static Formularios helper as a public static readonly field, then drop the per-class copies and their unused usings. I'm not adding a new helper class, because Formularios is already the shared support code for these tests.

There is one catch. [CallerFilePath] records the file that calls FindRoot, so going up two levels only gives the same folder if Formularios's source file sits at the same depth as the test files. I still need to confirm that. Every existing use of Root in ModesBTests and the other classes has to resolve to Formularios.Root. A test should check that the resolved root really contains stubs/, src/ and db/.